The serial communication class is hard to maintain because its protocol numbers are bare literals: 246 appears in the constructor, in the MIP505_S1 driver selection and in the XON, BOOT and MIP setup branches, and 243 appears for DMAC and BMAC. The line-feed check in the line analysis also compares incoming bytes to a timeout constant that only happens to equal 10. Changing either value could silently break framing or protocol tagging. The protocol numbers should each be defined in one place, and the terminator test should plainly test for a line feed. Runtime behaviour must not change.

Right now the class sets `_cea` in the constructor with `new CommEventArgs((int)246)`. The driver switch sets `defaultprotocol = 246` for `MiComm_2019.Driver.MIP505_S1`. In the protocol setup, `_cea.ProtocoleByMN` gets 246 for XON, BOOT and MIP, and 243 for DMAC and BMAC. The same value is spread across several sites, and the nearby comment has to explain that OpenSucceed "assigns the same value for XON". That only holds as long as every literal is kept in sync by hand. I want each protocol number to come from one named place. `Constante.__MIP505_S1__` covers the 246 family and `Constante.__BMAC_or_DMAC__` covers 243, so all sites share one definition. I still need to confirm those constants hold exactly 246 and 243 and that their type fits both the `CommEventArgs` constructor and `ProtocoleByMN`.

The line-analysis loop is worse. It sets `found = _byteread == _CPT_TO_MAX_`. `_CPT_TO_MAX_` is a timeout count limit, and the code only works because it is also 10, the value of a line feed. The existing comment admits this. If anyone tunes the timeout, framing breaks with no visible link between the two. I will compare against `'\n'` directly. A byte compared with a char promotes both to int, so this is the same test for value 10. That lets me drop the explanatory comment, and `_CPT_TO_MAX_` goes back to meaning only a limit.

I don't want a single shared "default protocol" constant for both numbers. DMAC/BMAC and the XON/BOOT/MIP group really are different values. Naming them after the driver and the MAC pair keeps that distinction clear. The other branch settings, such as TimeOut values and the chosen analyse delegates, stay as they are. The same cleanup is happening in the related files (FormatList.R0 instead of 50, no longer reusing `__REF_DEFAULT__` as the letter 'A'), so this file follows that pattern.

A test should check that a fresh instance reports protocol 246, and that opening with XON, BOOT or MIP yields 246 while DMAC and BMAC yield 243. It should also feed a buffer ending in byte 10 to the analyser and check the terminator is found. Ideally it would also check that no other byte value, including one matching a different timeout setting, ends the frame.